Two defense-stage tests carry the same eight-line setup, copied word for word. Each opens story stage 106 with the same save data and clicks Play. It sets the first wave's spawn interval to 5 seconds, waits 3, runs the host for 2 seconds, and takes the field's first player. The only difference between them is the spawner index string. Every new defense-wave test would copy this block again, and a change to the setup would have to be made in each copy. The setup should live in one place, with only the spawner index varying per test.

Today both DefenseStageIsWonOnlyOnceItsLastWaveHasSentAndLostEveryMinion and DefenseWaveOfEverySpawnerIsWonOnlyOnceEachHasSentItsMinions build the same scene inline. Each calls StoryTests.Story for sid 106 with max_stage 105, clicks SelectChapter/PopupStage/__UI_Button_Play and finds the DefenseStage. It sets waves[0].spawnIndex and a spawnInterval of 5f, issues "wait 3", calls Host.RunFor(2f) and reads Field.instance.players[0]. The first test uses "0,0" and the second "-1,-1". Everything after that is the part each test actually checks.

I'll pull the setup into a static helper that takes the spawn index string and returns the three things the tests use: the Session, the DefenseStage and the Master player. A tuple return keeps each call site to one line, with no extra fixture class. A class fixture or constructor doesn't fit here, because the spawn index differs per test and must be set after the stage is found but before the wait. A short comment on the helper should say what scene it leaves behind: stage 106's defense, a single wave from the named spawners, passes 5 s apart, two seconds in.

The catch is disposal. The tests currently write `using Session s = ...`, and a deconstructed tuple can't be declared with `using`. So I deconstruct into locals and then add `using var session = s;`, which disposes the session at the end of the test as before. Because the helper does the setup before `using` runs, a throw partway through the helper would leave its Session undisposed. That was already the case for anything thrown inside StoryTests.Story itself, so nothing really changes there. I'll keep the command strings and the timing values exactly as they are, so the scene the assertions run against stays the same.

No production code changes, and no new test is needed. The two existing tests pin the behaviour down: the last wave's win must wait until every minion is sent and killed, and with the "-1,-1" index two enemies must be present at the two-second mark. They should pass unchanged after the refactor. If either fails, the helper has changed the setup order or timing rather than just moving it.